The member registration page displays a numeric code, but a POST to /member/reg_member with only an email and password still creates an account. Registration should succeed only when the submitted code matches the one the form showed. A post without it should leave the visitor on the registration page and create no tb_mc_user row. The favorites feature also needs firmer behaviour. A member's favorites should be stored as a plain comma-terminated id list such as "1,3,". Removing a favorite for a user who does not exist should report failure rather than claim success.

Today the test helper that registers a member fetches the registration form only to check that it links to checkuseremail. It then posts just email and pwd and expects a redirect to /member/reg_mobile. That works only because the server ignores the code shown in the form's `<b id="code">` element. Since the server will now check that code, every test that registers has to read it from the same client's form and send it back as r_code. I'm moving the fetch-and-post into one internal static helper on this test class, because other test classes call Register, and any test that registers directly needs the same steps. Scraping the code with a regex over the returned HTML is crude, but it mirrors what a browser user does. It also keeps the code tied to the session that fetched the form.

The negative case belongs at the top of the register/login test. A fresh client that never fetched the form posts without r_code. The test asserts that the client ends up back on /member/reg_member and that no row with that email exists. I'm asserting on the database as well as the location, because a redirect alone wouldn't prove that the insert was skipped.

For favorites, the test after adding products 1 and 3 should pin down the stored format, "1,3,", joined from tb_mc_fav to tb_mc_user by user id. It should also check that MCartModels.DelFav returns false for user id "999999". Calling the model directly needs an HttpContext, built the same way the order tests build one: set .appVPath and create a SiteRequest on the site directory. The other suites change alongside this one, with markup in colour options, negative counts and access checks, so I'll probably need to go over those fixtures too.